Code 16K barcodes come out with wrong check characters when the data contains a digit pair or goes through the shift path. Scanners that verify the checksum reject these symbols. The two check sums should reflect the symbols that are actually drawn, each at its correct position weight.

In `Code16kBarcode`, the digit-pair branch draws the pattern for `symbolIndex` (the parsed pair plus 16). It then adds `value * weight` to `checkSum1` and `value * (weight + 1)` to `checkSum2`. Here `value` is a stale variable, for example the 100 left over from the shift, and a comment even records that it reuses that earlier value. So every digit pair feeds the wrong number into both sums. The shift branch also adds its own contribution and then does `weight++`. Since the loop steps back to re-read the last digit, the weight probably also advances on the normal per-symbol path. If so, that extra increment makes every symbol after a shift use a weight one too high.

I plan to fold `symbolIndex` into both sums and drop the extra `weight++` in the shift branch. I still need to check where the weight normally advances, so that the shift and the following symbol each end up with their own weight. A test should encode data that needs a shift followed by a digit pair, and plain digit-pair data too. It should compare both check characters against values worked out by hand from the drawn symbol sequence.